The plot-skip check is written two ways across the task handlers. Some compare against `BreakType.Null`, others against `BreakTask.TaskBreakTag.none`. Both stand for "no break in progress", but they are separate types. The handlers should all test the skip state against one shared enum so the code compiles and behaves consistently.

In ActorMoveTask, three places compare `Main.taskMgr.breakTaskCs.getBreakType()` against `BreakType.Null`. The first snaps actors to their target when a break is active. The second finishes the node because nothing goes into curMoveList in that case. The third handles the mudiPos path. ScreenOrTimeTask and TalkTask do the same test against `BreakTask.TaskBreakTag.none` instead. `getBreakType()` can only return one type, so the two spellings cannot both be right. I'm moving everything onto a single `BreakTaskType` enum whose idle value is `none`, alongside `portionBreak` and `allBreak`. The break-state holder will return that type.

The logic stays exactly as it is. Every `!= Null` becomes `!= none`, and ScreenOrTimeTask keeps its `==` test, so the break and non-break branches run as before. AnimationTask, NewTalkTask, CameraTask, ScreenOrTimeTask and TalkTask need the same replacement. The old enums, and any code that sets the break type, probably need a look so nothing still refers to them. For a test, I'd check that with the type at `none` actors move normally, and that with either break value they snap to position and the node finishes at once.